In the OleDbClient wrapper, a transaction that was begun and then left pending when Close is called, or when Open is called again, keeps the client believing a transaction is still in progress. A fresh connection then refuses a new BeginTransaction. Separately, the finalizer runs Close on objects that may already be finalized. Both need to stop, so clients can be reused reliably after a close or a reopen.

Today Close and the reopen path in Open dispose the command and the connection and reset isConnect. They leave isBeginTran untouched, though. Once the connection is gone, any pending transaction goes with it, but the flag still says one is open. On the new connection, BeginTransaction probably refuses because of that flag, and Commit or Rollback would act on a transaction that no longer exists. The fix is to clear isBeginTran next to isConnect in both places. It should be cleared unconditionally, just as isConnect already is. I am choosing that over trying to roll the transaction back, because the connection is being disposed either way. I also update the comment in Open to say it.

The second problem is Dispose(bool), which calls Close whatever the value of disposing is. From the finalizer, the OleDbCommand and OleDbConnection may already be finalized, so touching them there is wrong. I guard the call with disposing and leave those objects to their own finalizers. The summary comment on Dispose needs updating to match.

Tests should cover this sequence: begin a transaction, Close, Open, and check that queries still run. Then begin a transaction, reopen, and check that BeginTransaction and Rollback both succeed.